When an axis is passed as a Point3D to the quaternion builder (DictionX, DictionY, DictionZ), it is stored exactly as given. A non-unit axis then goes straight into the matrix and gives a distorted rotation. Axes should reach the matrix at unit length.

Today DictionX, DictionY and DictionZ hand the caller's Point3D directly to QuaternionLeftVector3DBuilder, QuaternionUpVector3DBuilder and QuaternionForwardVector3DBuilder. Those builders pass the stored axis into the matrix without rescaling it. So any axis with a length other than 1 produces a matrix that is not a pure rotation, and the quaternion built from it is wrong. The simplest fix is to call ConvertToUnitVector on the vector before constructing each builder. That keeps the builders as plain holders and normalises in one place per entry point. The class summaries of the left and up builders must then say the axis they hold is already of unit length. I should also check the forward builder's comment. The UpVector and ForwardVector overloads that take x, y and z probably need the same treatment, so they need a look too.

Normalising rescales the vector in place, so a caller's Point3D may be changed by the call. Whether that matters depends on whether Point3D is a reference type, which I need to confirm. Nothing here checks for a zero-length axis, and I still have to see what ConvertToUnitVector does in that case. A test should pass scaled axes, for example (2, 0, 0), (0, 3, 0) and (0, 0, 5). It should then assert that the resulting quaternion equals the one built from unit axes.